WoodHopper's two player scans, for nearest-player facing and for attack hits, need to work with the stage manager's FPStage.ForEach. That call continues from the object the caller already holds. The hopper should still face the nearest player by horizontal distance and still hit every overlapping, non-invincible player.

Both loops in WoodHopper call FPStage.ForEach(FPPlayer.classID, out target). The stage manager keeps live objects per type, and a destroyed object is only dropped at the start of the next frame, so a scan keeps its place while objects are destroyed. ForEach probably reads the object passed in to decide where to continue, so it takes that object by ref and not by out. I switch both calls to ref, as Turretus does. That keeps the whole-stage iteration pattern instead of having the hopper walk its own player list.

With ref, the variable must be definitely assigned before the first call and must start as null so the scan begins at the first object. The nearest-player loop already sets target to null. The attack loop's target is declared earlier, so I need to check it is also null on entry. A test should pin down that ForEach visits each live object exactly once even when objects are destroyed mid-loop, that it also visits objects spawned during the loop, that it leaves the variable null at the end, and that it returns false for an unregistered id.